The sports booking history page builds each booking row wrapped in a ViewCell. That only fits list views built on cells, and the page's booking and player lists are moving to templated layouts that expect plain views. Each booking row should be a plain view that still keeps its own name scope. The player list, which holds plain strings, needs a row template too, so players show up in the history.

Right now CreateBookingItem makes a ViewCell, attaches a fresh NameScope to that cell, fills a StackLayout, sets it as cell.View and returns the cell. The per-row name scope matters because every row registers an "expander" name, and those names would clash across rows if they shared a scope. If the item container stops being a cell, the scope has to live on the returned root. So I attach the NameScope to the layout itself and return the layout directly. The dynamic Gray-White background and the separator BoxView stay as they are. I still need to check that whatever registers "expander" resolves through the layout's scope and not the cell's.

PlayerList holds plain strings, so the player template is a Label bound to "." with CommonLabelStyle and a 16-unit horizontal margin. It needs no model path. The page setup, probably elsewhere in the partial class, has to switch these factories to DataTemplates on layouts that take views. A test should check that two realised booking rows each resolve their own "expander", and that a player string shows up as label text.